The ShotPlus main form code imports a long list of namespaces, some of which probably no longer exist or are no longer used, such as the old printing, shapefile and LAS export ones. That clutters the file and can block the build. The file should import only what it uses and compile without behaviour changes.

The file's directives pull in DevExpress.XtraPrinting, Printing, Exports, Galmevo.Exports, Galmevo.Exports.Shp, Galmevo.SPCommon.Exports, Galmevo.SPCommon.Exports.LAS, several CommonDesign and EVLibrary sub-namespaces, and others. The scale print manager now sits in Galmevo.SPCommon, which stays imported, so the separate Printing namespace is probably no longer needed. LAS reading now sits in Galmevo.EVLibrary.FileImport3D, and any remaining call to it still needs checking: it either has to be fully qualified or get its own import. I keep the DXF, KML, ProfileLogs, Forms, Imports, IREDES and Utils imports, because the file probably still uses them. I am trimming rather than adding aliases or stub namespaces. Empty shells would hide which dependencies are real.

The same cleanup is happening in the other ShotPlus form files, so I keep this file's style consistent with them. Removing a using can still change behaviour. It can only turn a resolved name into a compile error, or quietly switch an extension method or an ambiguous type to a different match. So the real check is a clean build of the project with no new ambiguity warnings, followed by a quick smoke test of the print preview and the DXF/KML export menus.